The search worker states used by the MAPI adapter queues have drifted apart. One queue speaks of Find and Finish, another of First and Result, the cancel path uses an all-caps CLOSED, and the error path uses Error. The query-type and MAPI error names are just as uneven. This makes the queues hard to compare and easy to get wrong. I want every queue to use one shared, consistent set of names for "still producing", "done", "cancelled" and "failed", with no change in how queries are delivered or finished.

In this queue, a result batch with a null entries array forces the transfer state to the finished value. Under the lock, the query is marked for removal whenever the state is anything other than Find. It is then looked up through tryGetQuery, always with Finish as the worker state. During that lookup, any older query whose timestamp compares lower than the message gets a null result with the worker state and is skipped. Later, per-entry results are added with Find, and the method returns early with ErrorSuccess while the finish state is still Find.

The state enum is being consolidated into Working, Completed, Canceled and Failed. So in this file Find maps to Working and Finish maps to Completed, the same mapping the sibling index queue uses. AddResult now probably has more than one overload, as the sibling code's comment about the cast picking the record overload suggests. That makes a bare null argument ambiguous, so the skipped-query call needs an explicit RfcSearchResultEntry cast. A rename is the whole intent. I keep every comparison's direction exactly as it is, so "not Working" still means remove and "Working" still means return early. One comment here still says the lookup uses Finish; it would read better referring to Completed.

Other queues, the threadpool cancel path and the error helpers need the matching renames. That covers CLOSED to Canceled, Error to Failed, the query-type renames and NoError to Success. Tests should pin down three things. A Working batch leaves the query queued and adds its entries. A null entries array removes the query and finishes it. An older skipped query gets a null result with Completed.